Two enum members used for GPS digging have been renamed: `enumReferenceMode.LineReferenceMode` is now `RefLaser`, and `DiggingModes_ZalriViaGPS.Grade` is now `SingleGrade`. The drawing code still uses the old names and no longer builds. It should follow the new names and behave exactly as before.

This drawing class calls `SetLevels()`. It then checks whether `RefModeIncming` equals `enumReferenceMode.LineReferenceMode`, and if so it switches on `topLevelDiggingModeEnum`. Further down there is a grouped case for grade digging: `DiggingModes_ZalriViaGPS.Grade` shares its branch with `DualGrade`, `RoadGrade` and `DualRoadGrade`. The enums have been renamed elsewhere, so those two old member names no longer resolve. I simply swap in `RefLaser` and `SingleGrade`. I keep the comparison and the case grouping as they are, because the intent is a pure rename. Adding aliases or mapping old values back would only keep stale names alive.

I still need to check that `RefLaser` means the same thing the old line reference mode did. If it were a new, narrower mode, this branch would change behaviour without any warning. I also need to search the rest of the solution for any other uses of `LineReferenceMode` or `.Grade`, including anywhere these values are serialised by name, such as saved settings. A test should confirm that single-grade digging still takes the shared grade branch, and that the reference-mode branch runs when the mode is `RefLaser`.